The minimum-stock filter in the items list depends on a configuration value whose name, itCalc, does not say what it does. The code and settings should name that choice plainly as "compare against the available quantity", and the filter must behave exactly as it does today.

When mnuTipoQtdMinima is checked, the items list builds sqlFiltroQtdMinima from Util.Config.EstoqueMinimoComparer. If the setting equals itCalc, the filter compares QtdDisponivel with qtdMinima. Any other value compares the physical Quantidade. Both branches also require ControlaQtdMinima = 1 and Tipo != 9. The comment above the branch already explains the choice in terms of available versus physical quantity, but the member name does not. Anyone reading the condition has to guess what "itCalc" means. I want this branch to read as a comparison against the available quantity, so I compare against a member named for that, Disponivel.

The enum member is probably renamed where EstoqueMinimoComparer is declared, not just given an alias. That means every other reference to itCalc has to follow: the configuration screen and anything that saves or loads the setting. If the setting is stored by name rather than by number, values already saved as "itCalc" would stop parsing and need a mapping. I still need to check how it is persisted. Both SQL strings stay exactly as they are.

A test should set the configuration to the available-quantity option and check that the filter uses QtdDisponivel. With the other option, it should check that the filter uses Quantidade. In both cases, items of Tipo 9 must stay out.